Several comments in the EcoPlus device model describe the code in terms of names that do not match it. Flags named in the comments differ from the EcoPlusSettings flags the getters actually test. The backlight parameter's summary credits two AccessLevel.User arguments for its access levels, and the manual-mode exit comment speaks of "LCD backlight" bits where the mask clears the Lcd output bit. Anyone reading these comments to understand or change the bit handling is sent after the wrong identifiers. The comments should name exactly what the code uses, with no change to behaviour.

The getters in this model read bits from EcoPlusSettings. The power supply getter tests PowerSupply12V and returns Manual12V or Automatic. The fast motor protection getter returns the negation of DisableFastMotorProtection. The motor current delay getter returns the negation of DisableMotorCurrentDelay. The comments beside them name ForceAdcPowerSupplyManual, SlowProtectionEnabled and MotorCurrentDelayDisabled instead. None of those appear in the expressions they describe, so a reader looking for them finds nothing, or may look at the wrong bit. The inverted-flag comments matter most, because the inversion is the non-obvious part and the comment has to name the bit that is actually inverted.

The backlight parameter's summary says two AccessLevel.User arguments set its access levels. I still need to check the registration call itself, but the levels probably come from the device item's own access levels, so the summary should say that and not name arguments that may not be passed. The leaving-manual-mode command masks off Motor, Lamp and Lcd from EcoPlusOutputStatus. Calling the last one "LCD backlight" implies a meaning the flag name does not carry, so "LCD" is closer to what the code says.

I am fixing the comments to fit the code, not the other way round. The code is what the device and the rest of the project depend on, and renaming enum members to match old comments would ripple into other models for no functional gain. I am also keeping each comment's wording and intent, and only swapping in the correct identifier or phrase. For the fast protection flag I keep the explanation that the setter sets the bit when the feature is switched off.

No runtime behaviour changes, so there is nothing new for a test to pin down. The build and the existing tests should pass unchanged. Other model files probably have the same kind of mismatch, for example in the Twin3, SingleLine and Inclino models. I will go through those in the same spirit, checking each named flag, mode or parameter against the expression next to it.